A few methods in the orphan-cleanup code of the TorviTra namespace assign a value to a local variable and then use it right away: the final "changes happened" check, the per-table delete count, and the reader loop that collects integer IDs. These throwaway locals add noise. Inline them so the code reads more directly, with no change in behaviour.

In three places a value is stored in a local and then used once, with nothing in between. The method that combines the orphan counts builds a Boolean rc from the OR of orphanedActions.Item1, orphanedStatuses.Item1, ops.Item1, unusedTools and newTools, then returns it. The delete loop stores ExecuteNonQuery's result in an int rc and adds it to deletedCount. The reader helper puts rdr.GetInt32(0) into result and then adds it to the list. None of these locals is read again, logged or checked, so each can be folded into the expression that uses it.

This is a pure refactor. The order of evaluation stays the same. The existing comments about Item1 counting distinct serials, and about GetInt32 throwing on NULL, still hold. The try/catch that rethrows stays as it is, even though it adds nothing. It is probably outside the scope of this cleanup. The existing tests should pass unchanged, because return values, delete counts and list contents are all the same as before.